The all-product warehouse report gets the last two result sets the wrong way round. The sub section and the third section either show each other's data or fail when the detail relation is built. Each section must be bound to its own result set so the printed report is correct.

Right now the report names the returned tables by position. Tables[0] becomes masterTableName and Tables[1] becomes detailTableName. Tables[2] is named subTableName and Tables[3] thirdTableName. The data source actually returns the third set before the sub set. This probably goes with the related rework that adds warehouse selection, but that still needs a look. So REL_2, which links subTableName's xID to detailTableName's xID, is built on the wrong table. If that table has no xID column, Columns["xID"] comes back null and Relations.Add throws. If it does have one, the report silently shows mismatched rows.

I could reorder the SELECTs at the source instead. But other callers may rely on that order, so swapping the two name assignments here is the local and lower-risk fix. I still need to check any later relations or report bands that use thirdTableName, and confirm the report template's band bindings agree. A test should feed distinct sub and third data and check that each band shows its own rows. It should also check that building the relations doesn't throw.